Several host console command files each keep their own private copy of the same small helpers, such as the number formatter. The copies can drift apart and print numbers differently from command to command. The helpers should be defined once and shared, so every command formats numbers the same way.

This file keeps its own private F, which formats a float with "0.##" in the invariant culture. V builds vector text from it. HostCommands holds an identical F, but it is private, so nothing else can reach it. Another command file has its own copy that uses "0.#", which shows how these copies drift. My plan is to make F (and LocalPlayer) internal in HostCommands and bring them in here with using static Host.HostCommands. That lets V keep calling F unqualified. Writing HostCommands.F at every call would work too, but it clutters V for no gain. A local F would also shadow the imported one and keep the duplicate alive, so it has to go.

For this file the output does not change, because the shared formatter has the same format string. The existing qualified HostCommands.Add calls keep working as they are. The other command files need the same cleanup. Where one used "0.#", it now prints up to two decimals. A test should check that V and the other number output print at most two decimals with a '.' separator whatever the current culture is, and that the registered commands still build.